The startup code that centers windows on the primary screen uses misleading variable names. The variable called screenHeight actually holds the screen width, and the one misspelled screenWidht holds the height. The positioning works today, but anyone reading or editing it could easily swap the axes. The names should match what each variable holds, consistently in every window that does this centering.

Right now the constructor reads PrimaryScreenWidth into a local named screenHeight and PrimaryScreenHeight into one named screenWidht. It then sets Left from screenHeight and Top from screenWidht. The names are crossed but the values are used on the right axes, so the window does end up centered. The same happens in OpenMainWindow, where screenWidht holds the height and sizes mw.Height to 0.75 of it. The other window with the same centering block has the identical swapped naming. This is a readability trap, not a positioning bug. The risk is that someone "fixes" the obvious-looking mismatch and actually breaks it.

I rename the locals to screenWidth and screenHeight so each matches the SystemParameters property it reads, and update the uses so Left still comes from the width and Top from the height. That keeps the runtime behaviour the same. I also drop the (double) casts, since those properties already return double. I could swap the property reads and leave the names alone, but giving each variable the name of what it holds is clearer. I apply the same change to the other window's constructor so the two copies don't drift apart. Any test or manual check should confirm the result is unchanged: the windows stay centered on the primary screen, and the main window height is still three quarters of the screen height.